In the stock receipt form, line prices are not carried through consistently. A medicine added from the list, or a price edited in the grid, does not reliably end up as the line's unit price. Saved receipt lines and totals should match the store price or the price the user edits in.

When a medicine is added, ParamMedicine_To_Prescription_Detail builds a ChiTietNhapKhoThuocEntity with Medicine and So_Luong_Nhap = 1, but it leaves Don_Gia unset. In the edit path, the new price is written only into entity.Medicine.StorePrice, and the comment there says the save step reads that into Don_Gia. So the line's own price is probably empty until save. Anything that redraws or totals from Don_Gia before then can drop or misreport an edited price, for example after another medicine is added.

I'll set Don_Gia from entityMedicine.StorePrice when the detail is created, and set entity.Don_Gia = temp next to the StorePrice write when a price is edited. That makes the line carry its own price. I won't rely only on the save step copying it over. I'm keeping the StorePrice write because save still reads it. I also need to check whether the save step should read Don_Gia directly. Tests should check that a new line shows its store price, that an edited price is still shown after another medicine is added, and that the stored lines and Tong_Tien match the prices shown.